The Turing popup no longer compiles because the inventory manager's DragButton method now uses different parameter names, and this popup calls it with named arguments. The popup should build again and still draw each drop item slot exactly as it did before.

The popup draws each drop item through Cached.InventoryManagerScript.DragButton using named arguments: rect, content, style, item, bShowInfo, bDragbutton, itemType, bIcon and bAutoWearing. Named arguments bind by name, not position, so once DragButton's parameters are renamed this call stops resolving. I keep the call's shape and values the same and only switch to the new names: position, content, style, mPlayerInvItem, mIsDropTarget, mIsDraggable, mDropTargetType, isOtherItem and isOverlapping. The values stay itemRect, itemContent, itemSlotStyle, dropItem, false, false, dropItem.ItemType, true and false.

I match each old name to its new one by its place in the parameter list. Because names decide the binding, I still need to check in the new signature that each new name has the meaning of the old one. For example, isOtherItem must be the slot that bIcon filled. A wrong pairing would still compile and silently change how the slot behaves. Other callers that use the old names probably need the same update, so I will search for them. A test should check that a drop item slot here is still not draggable and still shows its icon.